The library's views no longer build cleanly because CyreTro.Runner.Framework now has a Helper of its own. That makes references like Helper.FindAndRemoveChild in the content view ambiguous, or binds them to the wrong type. Calls meant for the library's own Lib.Helper should resolve to it without doubt, so the views compile and keep working as they do now.

In this content view, Helper.FindAndRemoveChild is called in two places: when the old list is removed from iContainer before a replacement is made, and when the no-data widget is removed while disabling. With both the framework's Helper and Peldevio.KazooLib.Lib.Helper in reach, the bare name is ambiguous. I will qualify these calls as Lib.Helper.FindAndRemoveChild. From inside Peldevio.KazooLib.Views.MediaView.ContentView, Lib resolves to Peldevio.KazooLib.Lib, so the call names exactly one type and does not depend on which usings are in scope.

A global alias of Helper to Lib.Helper covers other files that use the bare name, such as the preset tile constructor. Qualifying here is more explicit and keeps working even if that alias changes. Nearby names collide in the same way, so RadioView's ContentData and NoDataWidget references also need qualifying. Nothing should change at runtime. The check is a clean build, plus confirming that the list and the no-data widget are still removed from the container.